Script steps that use `call` or `set` can walk from a live object through fields, properties and argument-less methods. They cannot pick one element of an array or list on the way. So a scripted step like reaching a single grid cell, e.g. `cells[11,11]`, or the first item of a list, fails as a missing member. Scripts should be able to index into arrays (including multi-dimensional ones) and lists along the path, and the usage summary should document this.

The path resolver in Script walks every dotted part after the type name except the last. For each part it looks the name up as a field, a property, then a parameterless method on the current type, and throws if the result is null or missing. A part like `cells[11,11]` is used whole as a member name, so the lookup finds nothing and the step fails. I want to keep the member lookup as it is, but feed it only the text before `[`. After resolving, if the part has a bracket, I parse the comma-separated integers inside it. A System.Array gets Array.GetValue with all indices, which covers rank-2 grids. Anything else is cast to IList and indexed by the first number.

I'm not building a general expression parser. Member-then-index on a single step covers the cases people write. Edge cases: a non-numeric or empty index makes int.Parse throw. Too many indices for a list are silently ignored. A null element leads to a failure on next.GetType(). Indexing only applies to intermediate steps, not the final member being called or set. The doc comment on Program needs the new `member[i]`, `member[i,j]` syntax. A test should resolve a 2D array element and a list element and then call a method on it.